Validating this model (and the other type models) fails on its Uri properties, Url and Objecttype, because their length limits only work on strings. The same limits (1 to 1000 for Url, up to 200 for Objecttype) should still be checked, without validation breaking on a Uri value.

Right now Url and Objecttype are typed System.Uri but carry DataAnnotations StringLength. As far as I know, StringLengthAttribute casts the value to string, so Validator.TryValidateObject on a populated model probably throws an InvalidCastException instead of reporting a result. Dropping the limits would hide real overlong values, and turning the properties into strings would change the public model and its JSON handling. So I'm using a small property-level UriStringLength attribute, added alongside ResultaatType in the same namespace. It measures the length of the Uri's OriginalString, not ToString(), so the count matches what was sent.

Url gets the same bounds as before, 1000 maximum and 1 minimum. Objecttype keeps its 200 maximum with minimum 0, which matches StringLength's default and fits Required(AllowEmptyStrings = true). A null value passes this check so that Required stays the only presence check. Tests should show that a valid model validates without throwing, that a 1001-character Url fails, and that a 201-character Objecttype fails.